When I delete several profiles at once and one of them is the selected profile, the app may re-select a profile that was just deleted, often the first one in the list. It should pick a profile that still exists, and select nothing when none remain.

Right now the deletion handler copies profilesManager.Listing.Profiles into profileList before the loop that deletes each ID and sets changeSelectedProfile when the selected profile goes. After the loop it selects profileList[0] and writes it through Persistence.WriteSelectedProfile. That list is a stale copy, so its first entry may be one of the deleted IDs. Its Count also still counts the deleted profiles, so even deleting every profile leaves it non-empty and selects a profile that no longer exists.

The fix is to take the copy after the loop, so both the Count check and the choice of profileList[0] come from what the listing holds after the deletions. I could instead filter the old copy against IDs, but the listing is the authority on what is left, so reading it again is simpler. This only works if deletion removes the ID from Listing.Profiles, which I still need to confirm. Tests should check two cases. Deleting the selected first profile among others should select a surviving profile. Deleting all profiles should write no selection.